The paged medical tests listing only gives the IDs of each test's department, sample type and vacutainer. A screen that shows the list has to fetch those lookups again to display readable names. The listing should return the department, sample type and vacutainer names alongside the IDs, and a test should confirm they come through.

Today the listing projection fills TestDepartmentId, TestSampleTypeId and TestVacutainerId straight from TestDep, TestSmp and TestVac, and nothing else about those lookups. I'll add name fields next to each ID. They read from the navigation properties (departName, sampleName, vacName), so the names are resolved inside the same query and no second round trip is needed. That is simpler than a separate lookup call or a join in the client. The response type probably needs the three new properties, and that still needs a look. I should also check how a missing navigation behaves in the projection: it probably comes out as null rather than throwing.

In the test, the Lookups helper currently inserts bare TestDepartment, TestSampleType and TestVacutainer entities with no names. I'll give them "Chemistry", "Serum" and "Red top" and mark them active. The list assertion then checks testDepartmentName, testSampleTypeName and testVacutainerName on the first item. The other test steps (price, group lookup) should keep passing unchanged.